The parsing helpers in this static class (TryParseDate, TryParseShort, TryParseInt, TryParseLong, TryParseString, TryParseDecimal, TryParseBool, TryParseDouble, TryParseEnum) can only be called as plain static methods, such as TryParseInt(val, out var x). Provider code written in the usual fluent style, like value.TryParseInt(out x) or someType.TryParseEnum(...), does not compile against them. Callers also lack a one-step way to turn a string into a nullable DateTime, getting null when the text is not a date. These helpers should be callable as extensions on the value, and that string-to-nullable-date convenience should exist.

Every TryParse helper here takes its value as an ordinary first parameter: an object for the numeric, string, bool and date ones, and a Type for TryParseEnum. Code that wants to write val.TryParseDate(out var d) cannot do so today. The provider code changing alongside is written in an extension-heavy style (FetchAsync, ForEach, ToDistinctDictionary, ValueOrThrow), so these helpers are probably expected to read the same way. The simplest fix that keeps every existing static call working is to add "this" to the first parameter of each one. Existing call sites of the form TryParseInt(val, out r) still compile unchanged. For TryParseEnum, the receiver becomes the Type and the value stays the second argument.

I also want a small string helper that returns DateTime? directly. It calls val.TryParseDate(out var result) with the default DateTimeStyles.RoundtripKind and a null format, then returns result on success and null otherwise. That saves callers the out-variable ceremony when they only want "date or nothing". I'm naming it TryParseDateTime and documenting that it accepts one of the known formats. A null string goes into TryParseDate as a null object, so I should check that this path yields false rather than throwing.

Putting "this object" on so many methods places them on every type in IntelliSense, inside namespace System. That is a wider surface, but nothing else is changed by it. I should look for other extension methods in the project with the same names and a compatible object or string receiver, since those would now clash or make calls ambiguous. A test should confirm three things: instance-style calls give the same results as static calls for representative inputs, and the existing doc comment notes (TryParseShort's unchecked wrapping and truncation, TryParseString trimming) still hold. Of the new string helper, it should confirm that it returns a value for a valid date and null for garbage and for null input.